Tests that need one extra entity on an otherwise standard farm set it up in two different, awkward ways. The farming tests let NewFarm take a whole replacement entities file, so FlowerBushYieldsDiesCleared reads the start profile's entities from the build output folder and splices its flower bush in by hand. The trade tests splice their entity into the farm folder's file inline. Adding one entity to a farm made by MakeFarm should be a single, shared step, so each test states only the entity it adds and does not rebuild or depend on the starting entities text.

Today NewFarm in the farming tests takes an `entities` string and, if it is given, overwrites user_entities.txt in the farm folder with it. The only caller I need to care about, FlowerBushYieldsDiesCleared, builds that string itself. It reads Resources/StartProfile/user_entities.txt under AppContext.BaseDirectory, cuts it at the last ']', and appends a flower_bush object. The trade tests do much the same, but against the file MakeFarm already wrote. They trim it, drop the final character, and append ",entity]". So the same splice is written twice. The farming version also reaches into the resource folder instead of using the farm that was just made, which ties the test to where resources land at build time.

I'll put the trade tests' version on Farm as a shared helper, next to MakeFarm, that takes the farm folder and one entity's saved text. Then both test files call it. NewFarm's parameter becomes `entity`, one object rather than a whole file, because every caller wants to add to the starting set, not replace it. Passing whole-file text remains possible in principle, but nothing needs it. The helper assumes the file ends in a ']' after trimming and already holds at least one entity, so that the leading comma is valid. That holds for files written from the start profile, and the comment should say it is for farms made by MakeFarm.

Once this is done, the farming tests no longer use System (AppContext), and the trade tests no longer use System.IO, so both usings go. System.IO probably stays in the farming file for now. The flower bush test should behave exactly as before, since the resulting entities list is the same. It should still open UISeed on tapping the bush and yield one rose. The trade tests that pass an entity should still pass unchanged.